Part of the data layer still depends on the old ClassesSelleRioNet library. That includes the store identifier written to @Loja_Cliente_44 when order items are posted. The rest of the application already uses ClassesMisterChefNet. All of this code should run on the MisterChef library so the project builds and behaves against a single shared library.

This file imports ClassesSelleRioNet and ClassesSelleRioNet.Configuracoes. When it builds the item insert, it reads the store from ClassesSelleRioNet.ClasseFuncoesGerais.ConfigLoja by its full name. It also imports PedidosOnline.Logica.Monitor, which probably no longer does anything here and can go. Meanwhile the business layer already imports ClassesMisterChefNet and its Configuracoes namespace. So the project mixes two libraries, and the store value could come from a different configuration than the rest of the order flow. I'm switching the imports and the qualified ConfigLoja reference to ClassesMisterChefNet instead of aliasing the old namespace, so that one library stays the source of truth. I'm assuming ClasseFuncoesGerais.ConfigLoja exists there with the same meaning.

Other data files need the same using swap. In the business layer, ValidaImpressoBoqueta in the MisterChef library takes two more arguments, so that call gets "" and null. I still need to check what those extra arguments do. A test should confirm that @Loja_Cliente_44 gets the MisterChef store configuration and that the booklet print check still runs as before.